When a user picks the "本周" (this week) or "上周" (last week) date preset on a Sunday, the range is wrong: "本周" jumps to the following Monday through Sunday, and "上周" lands on the current week. Weeks should run Monday to Sunday, so that Sunday counts as the last day of its week on every day, including Sunday.

Right now both presets find the Monday of the week as dt.AddDays(1 - DayOfWeek). .NET numbers Sunday as 0, so on a Sunday the offset is +1 and the start becomes tomorrow's Monday. "本周" then shows next week, and "上周" subtracts 7 from that wrong Monday and shows the current week. On Monday through Saturday the formula is correct. So the cause is the Sunday-as-zero numbering, not the surrounding logic. The end date is still the start plus 6 days, and that stays correct once the start is right.

I want the number of days since Monday, which is (DayOfWeek + 6) % 7. That maps Monday to 0 and Sunday to 6. I subtract it from dt for "本周", and subtract a further 7 for "上周". I prefer this to adding an if for Sunday because it is one uniform expression in both presets, with no branch that could be missed in one of them. The other presets already work another way, and any other week-based preset in this switch probably needs the same check. A test should pin the Sunday case: for each weekday, "本周" must start on the Monday on or before dt and end on the Sunday on or after it, and "上周" must be exactly 7 days earlier.